The path-walking method in XMLNode uses misleading local names. `rootHash` stops being the root after the first step, and `found` really means "the last segment landed on a list". Anyone reading or fixing the path logic has to decode this. Rename the locals to say what they hold, without changing any behaviour.

The method splits the path on '>' and walks it. `rootHash` starts as `this` but is reassigned to each element picked out of a list, so it is really the current node and not the root. `found` is set when a lookup returns a UnityScript Array, which is then cast to XMLNodeList. It tells the next iteration to treat its key as an integer index via parseInt. It also tells the final return to hand back the list instead of the node. "found" reads like a lookup succeeded, which is not its meaning, and that invites mistakes when someone touches the index handling.

I'll rename `rootHash` to `node` and `found` to `inList`, keeping every assignment and condition identical. Both names are locals, so nothing outside the method depends on them. I still need to check the else branch I'm not editing for any other uses. Since behaviour should not change, a test should pin down the existing cases: "a>0>b" resolves key b of the first a, a path ending on a list returns the XMLNodeList, and a plain key path returns the last node.